Three driver test suites (the qfoc focuser, the OnStep focuser and the safety-monitor hub) each carry their own identical copies of the code that waits for a modal window, reads and closes a message box, and finds a named control on a form. Any fix or change to how tests work modal windows has to be made three times. One shared copy is wanted, used unchanged by all three suites.

Today each of these test classes defines three private statics. WhenShown hooks Application.Idle and, on the first visible open form that fits, unhooks itself and runs the action. MessageOf arms WhenShown for a form whose type name is "MessageBoxForm", to read its private msgbox_text field by reflection and close the box, then runs the action and returns the text. Find<T> returns the first control found by name, searching children. The bodies are the same in all three files, so they are duplicated rather than tailored. Any change to that reflection trick, or to the Idle timing, would have to be kept in step by hand.

I'll move all three into one static class, Modal, in its own file compiled with the tests. Each suite will then take it in with a using static directive, so call sites such as WhenShown(...), MessageOf(...) and Find<TextBox>(...) keep their current form and stay untouched. That seems better than a shared base class: HubTests and the two FocuserTests already derive only from IDisposable, and they need nothing but the static helpers. The bodies stay as they are, so behaviour does not change. I still need to check each test project's build to be sure it picks up the new file. The existing tests that open the setup dialogs and message boxes are the check: they should pass as before.